JournalGuiItem is cluttered with explicit (float) casts on Screen.width and Screen.height in its layout code. These appear in the resolution scale factors, in every alignment case that positions the item's rect, and in the full-screen rectangle behind the credits overlay. The casts make the arithmetic harder to read, and they are redundant: the int-to-float promotion already happens wherever these values meet float operands or float parameters. I would like this code cleaned up so it reads naturally. Layout, scaling and the half-transparent credits backdrop must behave exactly as they do now at every screen resolution.

UpdateSettings computes a horizontal and vertical scale by dividing Screen.width by 1920f and Screen.height by 1080f. It records the current size in nLastWidth and nLastHeight. Then it picks m_Rect through a switch over AlignmentScreenpoint, offsetting by the screen size minus the item size, either fully or halved for middle alignments. The credits drawing path builds a Rect covering the whole screen. In all these places the screen dimensions carry a (float) cast that contributes nothing except noise.

I want to confirm each removal is a pure no-op before touching it. For the scale factors, dividing an int by the float literal 1920f already promotes the int, so the quotient is still a float and not an integer division. In the alignment cases, Screen.width - size.x has a float right operand because size is a vector of floats. That makes the subtraction float, and the multiply by 0.5f stays float. The forms without parentheses need more care, such as offsetX + Screen.width - size.x. Addition is left-associative and offsetX is a float, so the first addition already promotes Screen.width. The order of operations is also unchanged, so the results should match bit for bit. In the credits Rect, the constructor takes float parameters and the ints convert implicitly.

The one trap is integer division, and I check that no operand pair ends up int-by-int. The only divisions are by float literals, so nothing truncates. I also leave the explicit f suffixes on 1920f, 1080f and 0.5f exactly as they are. The suffixes on 1920f and 1080f are what keep the scale arithmetic in floating point, and dropping one of them would quietly change behaviour. The assignments to nLastWidth and nLastHeight have no cast, which suggests those fields are integers, so they need no adjustment.

An alternative is to read Screen.width and Screen.height once into local floats and reuse them across the switch. That would also shorten the expressions and avoid repeated property access. But it restructures the method more than this cleanup calls for, and it is not needed for correctness. Keeping each expression in its existing shape, minus the casts, keeps the change mechanical and easy to verify case by case. Nothing outside this class has to change, since no signatures or fields are affected.

For verification, a test should drive UpdateSettings with a few concrete resolutions. It should use 1920 by 1080 and also odd sizes such as 1366 by 767, where halving an odd difference produces a fractional offset. For each AlignmentScreenpoint value, the test should assert that m_Rect matches the expected float position, including the .5 fractions for the middle alignments. That would catch any accidental integer truncation. The credits overlay rectangle should still span from the origin to the full screen width and height.